The grid tool's zoom test needs a drawing that holds a block whose insert has no geometric extents. The shared test session can add layers and draw pipes, but has no easy way to define a block with named attribute tags. This makes such scenarios awkward to set up.

The Session base class already has helpers such as AddLayer. AddLayer opens a transaction on Doc.Database, adds a table record, and commits. No helper creates block definitions, and tests such as the new zoom test need one. An empty block named "EMPTY" gives a reference with no extents. Other tests probably want blocks whose attributes show up as grid columns. I'll add a protected DefineBlock that follows the same transaction pattern. It takes a name and a ParamArray of tags and puts one AttributeDefinition per tag at (0, i), with "?" as the default text and the tag as the prompt. Passing no tags gives an empty block, which is just what the zoom test needs.

It returns the block's ObjectId, not the record, because the record is tied to a committed transaction and callers only need the ID to insert references. The test that uses it should check that a reference with no extents is left out of the zoom.